On charts spanning roughly minutes to a couple of hours, the time axis often runs well past the last data point, leaving empty space at the right. At the one-minute step it can add up to nine extra ticks. The axis should end at the first tick at or after the end date, as it is meant to, so the data fills the chart width.

In the one-minute and ten-minute tiers, the horizontal axis sets DateOrigin to the start date rounded down to a multiple of ten minutes, with seconds and milliseconds dropped. It then counts Marks from endDate minus that origin, but adds startDate.Minute % 10 to the span again. The span from the rounded origin already contains those minutes, so they are counted twice. The existing comment even admits the extent may overshoot by up to 9 ticks. For 10:07:30 to 10:27:00 this gives 34 one-minute marks where 27 are enough. In the ten-minute tier, 10:07:30 to 12:00 becomes 13 marks instead of 12. Because DateExtent is built as origin plus Marks times the step, the extent overshoots with it.

The fix is to drop the extra term and take the ceiling of the plain span from the rounded origin, divided by ten in the ten-minute tier. I keep the rounding of the origin and the label formats as they are. The overshoot comment goes too. A test should pin down the step, origin, Marks and DateExtent for ranges whose start is not on a ten-minute boundary in both tiers, using the cases above. The other tiers probably deserve the same check in one table-driven test.